In OpiTests, the test for applying the folder and then seeing the operator record repeats the start-then-apply setup inline. Other tests probably need the same applied-form setup. This should live in one shared helper so the tests stay short and consistent. Pump should also not be visible outside the test class.

ApplyMakesTheFolderAndTheTimerShowsTheOperatorRecord currently calls Started(), sets oTxFolder.Text to a fresh GUID-named path under the temp folder, and clicks oPbApply before asserting. That sequence is the usual way to get a form into its applied state, so it belongs in a helper that returns the form. Here I'd call it Applied(), built on Started(), and I probably need to add it elsewhere in the class. The test then keeps only its assertions: that the directory exists, and that after SetOpi the label oLbCut shows " 7" within Pump's five-second window.

Pump is Friend Shared, but it is probably only used inside this class, so I'm narrowing it to Private. I still need to check that no other file in the test project calls it. The helper has to return the form undisposed so the Using block still owns disposal. It must also keep the per-call GUID folder so that separate runs never share a directory.